When the suggested pages screen first loads, a search the user starts before the initial suggestions arrive can be overwritten by the late unfiltered list. The user then sees suggestions that don't match the term they typed. The loaded list should always belong to the current search term. Clearing the search should behave consistently with the initial load.

Right now `Initialize` awaits `TorrarelApi.GetSuggestedPages` and assigns `HasMoreResults` and `SuggestedPages` whenever the result is non-null. It never checks whether `SearchTerm` changed during the await, so a slow first load can replace filtered results. The empty-term branch of the search method repeats the same fetch with its own staleness guard, which returns when `SearchTerm` is non-empty. I'll capture `SearchTerm` before the await in `Initialize` and apply the result only if the term is unchanged. The empty-term branch then calls `Initialize` instead of keeping a second copy of the load. It clears `HasPagesFilteredByTerm` only when `SearchTerm` still equals the captured term, which matches the equality check the premise provider uses.

One edge case: the comparison is plain equality, so null and an empty string now count as different terms. The old branch treated them the same through `IsNullOrEmpty`. The premise-category provider gets the same treatment so both stay in step. Tests should start `Initialize`, change `SearchTerm` before the API call completes, and assert that the search results survive. They should also check that clearing the term restores suggestions and resets the filtered flag.